Many test files repeat the same few lines: send a test-only server control protocol, then wait for the reply. Several copies never check that the server accepted it. If the server rejects a test setup, the test goes on with wrong data and fails later somewhere unrelated. Tests should share one way to send these controls, and it should fail right away, naming the protocol, when the send is refused.

In the monsters synthesis test, the offer setup sends control 9611 through NetManager.sendProtocol. The callback stores the NetResult, the retry handler just calls end(), and then it asserts that runUntil sees a result within 10. It never looks at res.errorCode, so a refused control passes quietly. The same block appears in the team, home, multi-data and battle tests. Only the battle copy also checks errorCode == 0. These are now moving onto a single send on CoreGameFixture, which checks for a reply and a zero error code and puts "protocol " plus the id in the failure message.

So here I replace the three lines with _game.send(9611, …) and keep the returned _game.open<ExpeditionProcess> call as it is. Other helpers of this kind probably remain in files I haven't checked yet. The existing offer test should still pass as long as 9611 returns errorCode 0.